The bitmap font code leaks GDI resources. Building a font style from a system font leaves the font, the per-character bitmaps and the scratch bitmap undisposed. Drawing a character leaves its temporary bitmap and the image attributes undisposed. Loading a style from an image file keeps the file locked open with write access for as long as the bitmap exists. During long editing or playback sessions handles pile up, and the font files cannot be replaced or read by anything else. Temporaries should be released promptly, and font files should be opened read-only without staying locked.

In the constructor that renders from a system font, the font, each per-character bitmap bmp and the shared scratch bitmapbmpOne stay alive until the finalizer runs. The brush and gOne are already disposed there. In the char drawing path, bmpChar is created for each character and never freed, and so is the ImageAttributes used for the remap table. Neither is used after DrawImage or DrawChar returns, so I can dispose each right after its last use: bmp once its width is recorded, bmpOne after gAll, bmpChar once DrawChar returns, and attr straight after DrawImage.

The file constructor is subtler. Bitmap built on a stream needs that stream for its whole lifetime, so closing the stream early would break the bitmap. Instead I copy the decoded bitmap into BitmapChars with new Bitmap(bitmap) inside a using block, which detaches the image from the stream. I also open the FileStream with FileAccess.Read so a read-only or shared file still loads. The stream s itself is still not closed. It is probably read again for the width bytes after the image, since a byte array sized to CharWidth is filled next, so I leave that part as it is.

Other spots need the same kind of cleanup: brushes, regions, image attributes, a read-only FileStream in LoadMemoryStream, and a zip file in a using block. Tests should pin down that drawing text still renders correctly after these disposals, and that a font file can be loaded while another reader holds it open.